In SPTaskRunner, both ZipFilesAndFolders and DashboardZipFilesAndFolders return a bool that says whether the zip archive was built. That result lives in a local called `flag`, which tells a reader nothing about what it tracks. The name should state its meaning plainly, so these methods and their success and failure paths are easier to read and review. Behaviour, signatures and return values must not change. This is a readability cleanup only.

Each zip method declares a local bool `flag` and sets it to false at the start. It is set false again just inside the try block. It becomes true once the package has been assembled, right before `zipFilePackage.Flush()` and `Close()`. The catch block sets it back to false, logs through `ActiveErrorLogWriter.WriteToLog` and closes the package quietly. The method then returns it. So the variable means exactly "the archive was zipped". The generic name hides that, and a reader has to trace every assignment to find out.

I'll rename it to `zipped` in both ZipFilesAndFolders and DashboardZipFilesAndFolders. Each method declares its own local, so the change stays inside the method bodies. No other code can see it, and the public signatures and return behaviour stay the same. I'm keeping the redundant reset to false inside the try, and the order of the true assignment before Flush and Close. Changing either would go beyond a rename, which this task excludes. For the same reason I won't merge the two near-duplicate methods or move the success assignment, even though the repeated structure invites it.

The risk is missing one occurrence, which would leave a build error rather than a silent fault, so compiling is a fair check. Existing tests, if there are any, should still show that a successful zip returns true. They should also show that an exception during packaging returns false after logging. No new test is needed for a pure rename.